When a backup task is set to append to existing backups, the parser reports the action as CreateSubfolder. That is misleading to anyone reading the parsed task. The parsed package should report Append for append tasks, matching the source setting. Overwrite should stay as it is.

Right now ToDtsActionForExistingBackups maps ActionForExistingBackups.Append to DtsActionForExistingBackups.CreateSubfolder and maps Overwrite to Overwrite. Any other value throws. The doc comment even admits that Append is reported as CreateSubfolder. The DtsCommon enum has only two members, CreateSubfolder and Overwrite, so the mismatch is a naming problem: the value that means "append" carries the wrong name.

I could add an Append member and keep CreateSubfolder around. But nothing maps to CreateSubfolder except append, so keeping it would leave a dead, misleading value. I'll rename the member to Append in place. Since it stays first in the enum, its underlying value should stay the same, though anything that compares names or serializes by name probably needs a look. The mapper returns Append, and the comment drops the outdated remark. The parser test that expects CreateSubfolder now asserts Append for an append-configured task. That pins the user-visible result, and Overwrite mapping and the throwing default are left as they are.